The servo update in SimServo, which moves or rotates the controlled part's back and front objects, wraps every existence check on those objects in an explicit boolean cast. The casts add nothing: the object references already convert to a boolean on their own. They make a long, repetitive block harder to read and draw redundant-cast warnings from tooling. Please tidy these checks so they read like the rest of the project's Unity code. How the servo positions or rotates the parts, and how it skips missing objects, must stay exactly as it is.

The servo update takes `servoSignal` as `control`. When `controlledPartMovement` is "move", it writes `control` into one component of `localPosition` on `controlledPart_.pr.bObj` and `controlledPart_.pr.fObj`, depending on whether `controlledAxisName` is "x", "y" or "z". When it is "rotate", it first multiplies `control` by `degree`, then writes it into `localEulerAngles`, negated for "z". Each of these twelve writes sits behind a guard of the form `if ((bool)controlledPart_.pr.bObj)` or the same for `fObj`, so a part that lacks a back or front object is skipped.

The guards touch `.transform` on these objects, so they are probably GameObjects or components, which means they derive from UnityEngine.Object. That type defines an implicit conversion to bool, which is false both for a real null and for an object that has been destroyed but not yet collected. The explicit `(bool)` cast calls that same conversion, so it is pure noise. It repeats twelve times in a dense block, and analyzers flag it as redundant.

I will drop the cast and write `if (controlledPart_.pr.bObj)` and `if (controlledPart_.pr.fObj)`. This goes through the same Unity operator and keeps the destroyed-object check. I considered rewriting the guards as `!= null`. Unity overloads that too, so it would also behave the same, but it is longer and would be a style change rather than a cleanup. I am avoiding `is null`, `is not null` and the `?.` operator. Those skip Unity's overloaded check and would try to touch the transform of a destroyed object, which is a real behavior change. I am also leaving alone the arithmetic, the axis-to-vector mapping and the negation on the z rotation. None of it is part of this request.

Edge cases are about keeping behavior identical. A part with only `bObj`, only `fObj`, neither, or one that was destroyed mid-session must be handled exactly as before. Since the implicit operator is the one the cast already called, each branch still runs or is skipped under the same conditions. If `controlledPart_` or its `pr` is itself null, the member access throws before any bool conversion happens. That is true now and stays true, because I am not changing what is dereferenced.

Nothing else in this file has to change alongside it. The other explicit `(bool)` checks on these objects elsewhere in the project are worth a look for consistency. I will not touch them in this pass unless they sit in this class.

A test should pin down that for each movement type and axis, both objects get the expected local position or Euler angles when present. It should check that nothing throws and nothing is written when either object is missing or has been destroyed with `Object.DestroyImmediate`. The destroyed case is the one that would catch an accidental switch to a plain C# null check. Running the same cases before and after the edit should give identical transforms.